The async menu handlers in MainWindow each repeat the same body. OnAddInstance, OnDuplicateInstance, OnResetIcon, OnResetHero and OnResetLogo all check that a server is selected, await a view-model call for it, and then copy Vm.Status into the status text. The synchronous handlers already share one guard-and-refresh path, so the async ones are the odd ones out. Each copy is a place where the guard or the status refresh could be left out of a future handler. I want the async handlers to follow the same single pattern as the sync ones, with no change in behaviour.

The synchronous handlers (OnRescan, OnRestartServer, OnResetName and others) each route through OnSelected. That helper returns early when Vm.SelectedServer is null, runs the action on the selected row, and then sets StatusText.Text from Vm.Status. The async handlers do the same thing by hand, each in its own block: the `is not { } s` guard, an await on the view-model method, then the status assignment. The only reason they don't use OnSelected is that it takes a synchronous action. There is nothing to await inside it, so the status line would refresh before the operation finishes and show a stale message.

The fix is an async sibling of OnSelected that takes a Func<ServerRowViewModel, Task>. It applies the same guard, awaits the action, and then refreshes the status text. Each affected handler then becomes a one-line `async void` that awaits it.

I considered two other routes. One was to make OnSelected itself accept a Task-returning delegate. That would force every sync caller to wrap its call or return completed tasks, which adds noise to the handlers that are fine today. The other was to pass an async lambda to the existing OnSelected. It would compile as an async void lambda, but OnSelected would not wait for it, so the status would update too early. A separate async helper keeps both call shapes natural.

The event handlers have to stay `async void`, because that is the RoutedEventHandler signature. The helper returns Task so the handler can await it, and exceptions surface through the handler the same way they do now. The action runs on the UI context, so the status assignment after the await still happens on the dispatcher thread, as it does in the current bodies. ResetLogo is called with the same (s.Id, Post) arguments it gets today, and I'm assuming it returns a Task since it is already awaited. OnSetCustomIcon stays as it is. It never touches the status text, so routing it through the helper would add a status refresh that doesn't exist today.

Nothing outside this partial class should need to change. Any test should check three things, probably by hand since this is UI code-behind. With no server selected, each of these menu actions does nothing and leaves the status text unchanged. With a server selected, the view-model call runs once with that server's Id. The status text shows Vm.Status as it stands after the awaited call finishes, not before.